When a database update runs through a helper tool that writes a lot to standard output, the update hangs and never finishes. Updates driven by such tools should complete normally and report failures through the exit code. The tool's process handle should also be released afterwards.

Right now the DbUpdater starts the helper utility with standard output redirected and then calls WaitForExit straight away. Nothing ever reads the pipe. A tool that writes more than the pipe buffer holds blocks on its next write and never exits, so WaitForExit never returns. The process object is also never disposed. The fix is to drain StandardOutput with ReadToEnd before waiting, then check HasExited and ExitCode as before. I wrap the whole thing in a using block so the handle is freed, including when the LogicException is thrown on a nonzero exit code.

I could stop redirecting output instead. But the other runner in the core already reads to end before waiting, so I keep this one consistent with it. A test should use a small compiled tool that writes about a megabyte to stdout. It should check that the update sequence finishes and that the steps after the tool still run.